Transferring Delta weighings to Logo goes wrong in a few cases. If the user closes the ship-to address dialog without saving, an address is still built from the empty dialog. A weighing with no firm cannot be posted without a customer card. When posting to the second firm fails, the user may not see the error, and the first firm may not be active again. The parameters form's period list may also pick a period from another firm. Each case should behave sensibly and be covered by tests.

Today the Delta transfer opens FormDeltaAdresSevkiyet whenever a customer has no Logo address whose CODE matches the trimmed Opsiyon3 and the Delta lookup also finds nothing. It ignores the dialog's result. It always builds an LG_FFF_SHIPINFO from whatever is in the text boxes, and only then checks whether the code is longer than 24 characters. So cancelling the dialog still produces an address. I want a cancelled dialog to leave that row without an address while the row is still posted. The check on ShowDialog returning DialogResult.OK is the natural gate, and the length check belongs inside it.

The same loop assumes a customer card exists. It calls CariKartReferansiIleBul with clcard.LOGICALREF and FindByIdent with dispatch.CariNo even when the weighing has no firm. A weighing whose Firm is NULL should post with CLIENTREF and SHIPINFOREF both 0. So the address list falls back to an empty list when clcard is null, and the Delta firm lookup is skipped when CariNo is null. I could instead skip such rows with an error, but the Sunset tests expect a cardless note to post. Consistent behaviour across modules matters more here.

The existing address test needs a third weighing whose dialog the user closes. That shifts the dialog sequence. After the Ok on the length error, the next entry is the address form itself, recorded as starting with "FormDeltaAdresSevkiyet|". It is followed by the 24-character list entry, and the confirmation now reads "2/3 adet irsaliye Logo'ya işlenebilir?". The closed weighing must end up with a fiche whose SHIPINFOREF is 0. The fresh one must still link to the created address, and the too-long one must have no fiche. The cardless case belongs in a theory over both firms: firm 1 with EIrsaliye at Opsiyon 12, and firm 2 with ToptanSatisIrsaliyesi and CariAktarmi set, at Opsiyon 11. The confirmation should read "1 adet irsaliye Logo'ya işlendi".

For the second-firm failure, I force the firm 2 posting to fail by setting CariAmber to "X" with CariAktarmi on. The user should see exactly three dialogs, the last an "Hata|" message. Afterwards LogoDbSettings.FirmNumber and Program.FirmContext.FirmNumber must both be back at 1. Without that, later operations would probably run against firm 2. I then uncheck cboxEIrsaliyeAktarım and click again. That click is expected to throw a FormatException, and the firm numbers must still be 1 after it. No firm 2 fiche may exist at Opsiyon 11. I am assuming the switch back happens in a finally-style block so it runs on throw as well. I still need to check how the firm switch is wrapped in the Delta form.

The parameters form has a related risk. If the period combo is filled from all L_CAPIPERIOD rows, or from the wrong firm, it could select a period of firm 2. For the test I insert period NR 2 for firm 2 and assert that a new FormDeltaParameters selects NR 1 in cbPeriod. The inserted row is deleted in a finally so other tests are unaffected. I still need to look at how the combo is populated.

The Sunset and Belrevel modules get matching tests for the failing second firm and the period combo. Sunset also gets tests for notes missing a driver ID, fax or customer, and for a missing material code. I will keep their assertions parallel to the Delta ones so the three modules stay aligned.